The delivery DTO constructor in the FoodServiceConnector plugin is hard to read and does extra work. It copies the incoming delivery into a second local variable and then uses that alias everywhere. It also asks the plugin API for the same order twice, once to check for null and again to loop over its items, and it builds a list just to filter it. I want this tidied so there is one name for the delivery and one lookup of the order. The serialized output and the logging must stay exactly as they are.

Right now the constructor takes `delivery`, assigns it to a local `deliveryOrder`, and reads everything from that alias. That covers `Id`, `DeliveryId`, `ExpectedDeliverTime`, `PredictedCookingCompleteTime`, the address pieces, `Comment`, `Number`, `Courier`, `OrderType` and `Client`. The alias adds nothing. It is the same reference, and the only code that touches `delivery` directly is the earlier bookkeeping in `SubHandler.LastStatusDictionary`. Having two names for one object makes a reader wonder whether they ever differ, and they don't.

The product loop has a real inefficiency. It calls `PluginContext.Operations.TryGetOrderById` once and stores the result in `orderTest` for the null check. Then it calls `TryGetOrderById` a second time inside the `foreach` and reads `.Items` from that second result. So every DTO whose order is found makes two round trips into the plugin API. The second result is also never checked for null, so if the first call finds the order and the second does not, it could in principle throw. On top of that, `.ToList()` comes before `.Where(i => !i.Deleted)`, which builds a throwaway list only to filter it.

My plan is to drop the alias and use `delivery` throughout. I'll fetch the order once into a variable named `order`, guard on it, and loop over `order.Items.OfType<IOrderProductItem>().Where(i => !i.Deleted)` with no materialization. I'm choosing plain renaming over alternatives such as pulling the address concatenation or the client mapping into helpers. The goal is readability with zero change in behaviour, and keeping each assignment in place makes that easy to check. The empty-Guid check keeps the same log text, "Order with null guid was denied", and the same early return. The address still uses the same null-conditional chain with empty-string fallbacks joined by commas. `DeliveryType` still maps `DeliveryByCourier` to 1 and anything else to 2. `OrderTypeId` still dereferences `OrderType` without a null check, so that behaviour is carried over unchanged and not fixed here.

Enumerating lazily instead of over a list is safe only if nothing changes `Items` during the loop. The loop body only reads modifiers and builds `DeliveryProduct` entries, so it should be fine, but that still needs a look. The same style of cleanup fits the RPC methods class. There, `DTOs.` prefixes can go in favour of the plain `EPrintType`, `EDeliveryStatus` and `DeliveriesResponse` names, and a redundant `.ToList()` before `.Any(...)` in the status check can be removed. That class probably needs a using for the DTO namespace for the short names to resolve.

A test should build a delivery with known fields and an order holding both deleted and non-deleted product items. It should check that only the non-deleted ones appear in `DeliveryProducts` with the same prices as before, and that the order lookup happens once. It should also cover an order the lookup returns null for, which should give an empty product list. Finally, an empty Guid should still log the message and leave the DTO unfilled.